The lane-change code in StrafeTruck is hard to read. Its interpolated x position is held in a variable named `newPost`, which looks like a typo. The turn rotation multiplies by a bare decimal literal with no indication that it is a degree-to-radian conversion. I want this block cleaned up so the intent is obvious at a glance, while the truck's movement and tilt stay exactly as they are now.

In the lane-change update, the truck lerps between the x positions of `targetLane` and `laneNumber`, sampling `turnCurve` at `currentLaneTime / 2`, and writes the result into `position.x`. The local variable carrying that value is called `newPost`, which reads like a misspelling and says nothing about its role. I'll rename it `newX`, since it is the new x coordinate. That name is only used within these few lines. The yaw is then set by writing `rotation.y` as `turnAngle * 0.017453292f * lineAngle`, with the sign chosen by which lane is further left. The literal is the degree-to-radian factor, and Unity already exposes that as `Mathf.Deg2Rad`, so using it names the intent.

I am deliberately not touching the behaviour. Assigning a raw quaternion component is unusual, and the existing comment documents it, but changing it to `Quaternion.Euler` would alter the truck's tilt. That belongs in a separate change. `Mathf.Deg2Rad` should be the same float value as the literal, or at worst differ in the last bit. A test could record `position.x` and `localRotation` across a lane change before and after this cleanup and expect them to match.